The Texture property on the symbol font data (and the matching font and animated sprite data) can be assigned from outside. That suggests plain data can carry real art, which it never does. Texture should be read-only and always yield blank art covering the symbols.

Today Texture lazily builds blank art with BlankTexture.Covering over the bounds of every entry in Symbols, caches it in texture, and returns it. It also has a public setter. That setter invites callers to swap in real art, so the doc comment's "until one is set" describes a use that plain data should not have. I am dropping the setter rather than guarding it, because blank art is the only honest answer here. I am also folding the getter into a single null-coalescing assignment; the behaviour stays the same. The same edit goes into the font pipeline's Texture and the animated sprite's Texture.

Some edge cases carry over unchanged. Symbols being null still throws inside ConvertAll, and the cached art does not follow later changes to Symbols. Any code that assigns Texture will no longer compile, so I need to look for such callers, probably content readers or tests. A test should check two things. The first access returns art covering the symbol bounds. Repeated accesses return the same instance.